When gold storage is already fuller than its capacity, pressing collect on a gold-producing room such as the tax room should leave both the player's stored gold and the room's held amount unchanged. A collect must never take away resources or lose what the room has produced. This needs a test that pins it down.

The economy test already collects from the tax room and checks that the room's ResourceToCollect drops to 0 and that CollectResourceFromCollectors is posted. Nothing yet covers a player holding more gold than storage allows. In that state the free space the ResourceManager reports is probably zero or negative. If the collect handler adds the smaller of what the room holds and the free space, a negative value would take gold out of storage, and the room might still be emptied. I am adding a case to the existing test instead of writing a separate one, because the room, the capacity and the boosted-production step are already set up there.

I push storage over its limit by adding the free space plus 500 through Writer.AddResourceQuantity. Then I backdate the last collect time by an hour so the room is full, and call CollectButtonHandler. The test should assert that stored gold stays exactly at the over-full amount and that GetProductionRoomResourceQuantity still equals capacity. After that I remove the extra gold so the premium-boost part of the test starts from the same state as before. If the handler fails either assertion, I need to fix the collect path as well.